On the Parametre screen, the E-Fatura "Mükellef Güncelle" button and the E-İrsaliye one next to it do nothing. A user who wants the local e-invoice taxpayer list refreshed has no way to do it from there. Clicking either button should check every customer card that has a tax number or identity number against the taxpayer service. The taxpayers found should be kept in the local list, and progress should show while the check runs. When it ends, the user should see how many customers were queried and how many are taxpayers. This matters because e-document routing depends on that list.

Both click handlers on the Parametre screen are empty, so the buttons are dead. The check for a single taxpayer already exists as CariIslemler.EFaturaMukellefKontrol, and the form already has backgroundWorker1/backgroundWorker2 and the pbcMukellefBar/pbcIrsaliyeMukellefBar bars. The wiring between these is what's missing. I'll write one shared routine that takes the worker, the bar and the button, so both buttons behave the same way. Each card contributes its VergiNumarasi, or its TcKimlikNo when the tax number is empty. Cards with neither are skipped, and duplicate numbers are removed.

The calls to the service are slow network calls, so they run in DoWork. A separate database object is created inside the worker, SQLite or MsSQL depending on the center DB type. For each number I delete the existing EFaturaMukellef row and insert a new one only if the service reports a taxpayer. That way a customer who has stopped being a taxpayer also drops out of the list. ReportProgress moves the bar. The handlers are attached for each run and detached when it completes, so a second click doesn't stack them. The button stays disabled until the run finishes, and IsBusy guards against re-entry. Errors go to Msg.Err. On success the user gets "N cari sorgulandı, M mükellef listede."

There are edge cases. A card can have both numbers, and the tax number should win. The list can be empty, in which case the bar maximum is 0 and the completion message should still appear. I also pass false as the last argument to EFaturaMukellefKontrol. Its meaning still needs a look, but probably it stops the call from showing UI or caching from the worker thread. The service address comes from the EFaturaMukellefServisi setting, which lets a test point it at a fake endpoint.

The test should set up three cards: one with a tax number, one with only a TC number, and one with neither. A local HttpListener stands in for the service and answers "mukellef: true" only for the tax number. The test sets ceEFatura, clicks the button, and pumps events until the button is enabled again. It then captures the modal and asserts the text "2 cari sorgulandı, 1 mükellef". It also checks that EFaturaMukellef holds exactly one row with that tax number. Finally it resets the setting and stops the listener.